In the Symbolwise Holding report, pressing Square-off All a second time sends another market order for a row whose order has already gone out. This can double-close or reverse a position. Rows already sent should be left alone, so that a repeated press only sends rows still pending. A short position should still close with the right quantity.

Today btsqoffall_Click queues a market order for every listed row, and each row's order is posted to the form's thread through the per-row method. Nothing in that per-row method looks at whether the row has already been sent. So a second press sends the same rows again. The grid already carries a "Status" column that reads "Send" once a row has gone out, so I'll check that at the top of the per-row method and return early. Putting the check there, not in the loop, covers any other path that reaches the same method. Elsewhere, some loops hit `return` on rows they can't handle and abandon every row after them. Those should `continue` to the next row instead. strNetQty also needs its minus sign stripped, so a short holding's quantity goes out as a positive number.

The test sends a CASH sell of 3 on NSE scrip 3045 and opens the report with today's trades, symbol SBIN and segment CM. It touches form.Handle so posted work runs, then presses Square-off All twice, pumping messages after each press. It should pin down exactly one new order: 3045, BuySell 2, quantity 3.